When the robot configuration file is read, the reader never gets closed. The file handle stays open until garbage collection runs, which can block later access to the file. The reader should be released every time, whether parsing succeeds or throws.

Right now the XmlTextReader is declared and created inside the try block. Its XmlResolver is set to null and the configuration file is parsed. Any exception is caught, logged with "Could not read Robot configuration file", and execution goes on with standard values. No path ever calls Close on the reader, so the file handle lingers until the finalizer runs. Because the reader is scoped to the try block, the catch can't reach it either.

I'll declare the reader as null before the try, assign it inside, and close it in a finally guarded by a null check. The guard matters because the constructor itself can throw, for example when the file name is null or empty. A using block would also work, but it would restructure a long parsing body, and I want to keep the existing catch-and-log behaviour as it is. A test should read a valid file and a malformed one, then confirm the file can be opened exclusively or deleted afterwards.